Validation editors (double, TimeSpan and int) crash when their Value property is not data-bound, because converting the typed text assumes a binding exists. The editors should work unbound too, reporting no property name instead of throwing. That way they can be used standalone or in designers.

In ConvertTextToValue, DoubleValidationEditor calls GetBindingExpression(ValueProperty) and goes straight to ParentBinding.Path.Path. It then splits the path on '.' and takes the last segment as the property name. When Value has no binding, GetBindingExpression returns null, so this dereference throws. That happens before the ValidationService check, so even an editor with no service fails. The doc comment even states that it throws. The TimeSpan and int editors have the same lookup, and their comments also say it throws, so all three need the same fix.

I'll keep the binding expression in a local and set the name to null when there is no binding. I won't move the lookup inside the ValidationService branch: that would still throw for an unbound editor that has a service. The name still needs a look wherever it is passed to the service, to check that a null name is acceptable there. The comments need updating to say the name is null when unbound. Tests should check that an unbound editor converts text without throwing, both with and without a service. They should also check that a bound "Settings.Pump.Speed" still reports "Speed".